In the star-up panel, the field holding the second star row is called `mStarGrid1`, which says nothing about its job. The code even needs a comment to explain that this row shows the next star level. The field should get a name that says it holds the next-star row, so readers can tell the current row from the upgraded one without tracing `ShowStar` calls.

The panel holds two star transforms. `mStarGrid` is looked up at "Root/StarGrid/Star" and filled with `ShowStar(mStarGrid, mRoleData.Star, false)`. `mStarGrid1` is looked up at "Root/StarGrid1/Star" and filled with `mRoleData.Star + 1` and the effect flag set to true. The trailing "1" only echoes the hierarchy node name. It hides that this row is the preview of the next star, where the newly earned slot gets the upgrade effect. I'll rename the field to `mNextStarGrid` so the intent sits in the identifier, and leave the existing comment above the `ShowStar` call as it is.

The lookup path "Root/StarGrid1/Star" has to stay unchanged, because it addresses the prefab hierarchy, not the field. Renaming the node would mean editing the prefab too, for no gain. I also leave `mStarGrid` alone so the scope stays small. The field is private, so the rename only touches its declaration, its assignment and its use in the star display. Behaviour stays the same: both rows should still resolve and render as before. A quick check that the panel opens and shows current and next stars correctly is enough.